The demo ending script no longer compiles against the current game code. The controller check on the final page, the call that switches to the finished state, and the enemy spawn trigger all use outdated forms. It needs to build again and behave as before, so the demo can end cleanly and return to the menu.

Right now the end-of-demo page compares `playerInfo[0].playerController` with `PlayerIndex.One`. That is a player index, not a controller kind, so the check is not really asking which device the player is using. The finish sequence calls `gameMgr.Game.SetGameState`. The zombie spawner's `Action` is called with the trigger command alone. The sibling ending script is moving to compare against `AbductedGame.PlayerController.GamePad` and to call `gameMgr.SetGameState`. That tells me the controller type now lives on `AbductedGame` and the state change now goes through the game manager, so I'll follow it.

I'm using `AbductedGame.PlayerController.KeyBoard` to decide when to show the "Press < to return" line. Other files spell the member `Keyboard`, so I need to confirm the enum's exact casing before building. `Action` probably now takes a second argument for the triggering entity. I pass `null`, so `EnemySpawnPoint` has to tolerate that. What needs checking after the change: it compiles, the spawned enemy handle is still read from `zombieSpawner.Enemy`, and the fade-out still reaches the Finished state.